Data extraction for Outlook Exchange users comes out wrong. The factory hands them the generic address-entry extractor, so Exchange-specific details are lost. Exchange users should get the Exchange user extractor, and plain address entries should keep getting the generic one.

Right now `Create<T>` tests `forObject is AddressEntry` before `forObject is _ExchangeUser`. A COM object can answer to more than one interface, and an Exchange user also answers as an AddressEntry. So the first check always wins, and `ExchangeUserDataExtractor` is never reached for real Exchange users. The doc comment even states this ordering, so the comment records the mistake as if it were intended.

The fix is to swap the two checks so the more specific `_ExchangeUser` is tested first, and to rewrite the comment to explain why. I'm keeping the cast through object, since T is unconstrained. The null check and the `_ContactItem` branch stay as they are. I could instead add a guard inside the AddressEntry branch that casts to Exchange user, but reordering is simpler and matches the existing pattern.

A test should check two cases:
- An object that implements both interfaces yields an `ExchangeUserDataExtractor`.
- An object that implements only AddressEntry still yields an `AddressEntryDataExtractor`.